The Cherry slot tests confirm the win amount and the coin total, but never what the board actually shows. They do not check which fruit each cell has in view, whether the winning row's line marker lights, or whether the bell event icon appears. A wrong symbol or a missing marker would still pass. The tests should pin down the visible board, so that display regressions get caught.

Today the scene builder makes the cell strip prefab as an inactive GameObject with an Image, outside the scene, with no size. The correntLine markers and the event icons are Images with no sprite. So `show` cannot tell the strip copies apart by position, and it prints nothing that names a marker or an icon. To make them visible, I'll put SlotPref under an inactive Prefabs() holder so only the clones show. I'll give it a 100x110 size so `show` prints where each copy stands, and the one at the row sits at about y -90. Each marker gets a sprite named "line"+k, and each event icon gets a sprite named after itself.

In the win test I'll check that Slot5's correntLine/1 shows "line1". For each of the nine cells I'll match, with a regex, a clone at 100,-dd whose next line is an Image "fruit" + Orange[2*i]. That tolerates the fractional y while tying each cell to its drawn symbol. In the bell test I'll see IconBell after EventCount reaches 2.